Running this routine more than once for the same user stacks up duplicate mail and attachment/signature records instead of replacing them. Repeated runs should leave exactly one current set of entries for that user, so stale or doubled signatures never appear.

Right now the routine builds a new MSDatabase and immediately inserts a BERECH_MAIL row with IDRECH 55, IDMAIL set to strIDUser and ART 55. It never checks whether that row already exists. The comment about doubling single quotes suggests a signature is written a few lines further down, probably into BERECH_ANHANG, and that write would also be unconditional. So every call adds another copy.

I could query for existing rows first and then skip or update them. Clearing and re-inserting is simpler, though, and it also refreshes the signature text when it changes. So before the insert I delete the matching BERECH_MAIL row and the BERECH_ANHANG rows where IDRECH is 55, IDDOC is strIDUser, ART is 55 and ADMO is 55. Keeping every one of those filters means other attachments for the same user are not touched. I should confirm that the later BERECH_ANHANG insert uses those same values, so the delete targets exactly what gets re-created. A test should call the routine twice for one user and expect a single row in each table, holding the latest signature.